The tutorial UI code uses a field named `radio` for the factor that converts reference-resolution units into screen pixels. The name is misleading: it reads like a radio button or a radius, and in `UITutorial` it sits right next to circle-radius logic. That makes the mask and hole sizing hard to follow. The battle tutorial controller has the same problem with `radio`, plus a couple of misspelled or unclear locals. I want these names to say what the values mean, with no change in behaviour, so the next person tuning tutorial layouts on different screen sizes isn't misled.

In `UITutorial`, a private float `radio` is set once as `Screen.width / scaler.referenceResolution.x`, read from the `CanvasScaler` on the "UIForm" canvas. It is then used as a multiplier in two places. One is the target width and height from `Info.GetFloatParam("width")` and `"height"`. The other is the hole rectangle built from `rect.sizeDelta`, `rect.pivot`, the 10-pixel padding on each side and `offset`. A nearby comment says the circle radius comes from width only, so a field called `radio` invites the reader to think it is a radius. It is really a scale ratio, so I'll rename it `scaleRatio` and touch every use in the file: the declaration, the assignment and each multiplication.

I'm renaming rather than computing the factor once in a shared helper. Both files derive it the same way, and a shared helper would be a refactor with its own questions about lifetime and which canvas to read. That goes beyond a naming fix. A private field rename is purely local, since nothing outside the class can reference it. `BattleUITutorialController` has its own private `radio` with identical meaning, so it gets the same rename, including the comments that mention it. While in that file I'll also fix `tWroldY` to `tWorldY` and rename `tInter` to `tShow`, because it holds the "show" param.

This is meant to be behaviour-preserving. The arithmetic, the padding constants and the order of operations stay exactly as they are. I'm not touching the integer-versus-float question or the width-only scaling. To check the result, I'll confirm that no `radio` identifier remains in either class and that the project compiles. A layout check in play mode, with the mask hole and hand/text offsets on a non-reference resolution, should give the same pixel positions as before the rename.